When method references are enabled, a VB delegate assignment that names a bare method, such as "handler = OnClick", is converted to "handler = ::OnClick;". That is not valid Java. The output should qualify the reference: "this::OnClick" for an instance method of the current type, and "TypeName::OnClick" for a shared one. If the bare name is not a method of the current type, the converter should not invent a reference.

Today, in ConvertDelegateAssignment with method references on, a dotted name such as "A.B.M" is split at its last dot and becomes "A.B::M". A bare name instead gets " ::" prepended to it. The result never compiles, because Java needs a receiver or a type before "::". It also means the converter rewrites any bare identifier after "=" without knowing whether it names a method at all. It could be a local delegate variable, a field, or something the converter cannot resolve.

I plan to resolve the bare name against the methods of the type currently being converted. I'll do this through the member symbol table, with a lookup I'll add that returns the converted method or null. A static (Shared) match gets its declaring type name as the qualifier, and anything else gets "this". When there is no match, the function returns false, as it already does for lines that are not plain assignments. The caller then presumably leaves the line untouched rather than emitting a guess. The doc comment and the inline comment need updating to describe this new case.

The lookup does not exist yet, so the symbol table needs it. It probably also needs a notion of the current type, which I'll have to check is tracked during conversion. I'm not handling overloads or inherited methods beyond what that lookup returns.

Tests should cover four cases. A bare instance method should become "this::M". A bare Shared method should become "Type::M". An unknown bare name should leave the line unchanged. A dotted name should still become "A.B::M".